Updating a single record through this data-access class does not reliably target that record. No key column is declared, so which rows an update touches depends on how the base class builds its command. Key-based lookups and deletes also have nothing to match on. Updates, selects by key, and deletes should all work on exactly one row, identified by its Id.

Right now `s_Keys` is an empty array. The update method passes parameters such as `@PeriodicPapersProfitType` and `@UpdateTime` and runs `this.UpdateCommand`. With no keys, the WHERE clause, if any, depends entirely on how the base class builds `UpdateCommand` without a key. That could mean every row in the table gets updated. `SelectByKeysQuery` and key-based deletes have the same gap. The fix is to declare `"Id"` as the key, so the generated commands match on `@Id`. I'd rather do that than hand-write a WHERE clause in the update method, because the base class already uses `s_Keys` for select and delete too, and one declaration fixes all three.

I still need to check two things. First, that the update method's parameter list includes `@Id`, since the generated command will now expect it. Second, that the base class leaves the key out of the SET list, or at least handles it there without trouble. Then I'll correct the comments so they describe this key-based matching. A test should insert two rows, update one of them by Id, and confirm the other row is unchanged. It should do the same check for delete and for select-by-key.